The partial parser class S300_S300CplxParallel, like the other Sigma300 parser partials, sits in the global namespace. It pops the follow stack through `state.followingStackPointer`, a member the ANTLR runtime we are moving to probably no longer exposes under that name. Every part of the class needs to compile against that runtime and live in the Sigma300 namespace next to `SigmaParser`. Parsing and error recovery should behave exactly as before. Each subrule call still needs its follow-set pop paired with the push, so resynchronisation after a syntax error is unchanged.

Right now this partial class is declared at the top level, with no namespace, and derives from `Sigma300.SigmaParser`. Every call into a subrule has the same shape. `PushFollow` is called with a FOLLOW set, then the rule method runs, for example `cplx_prll_dm1()`, `ptr_mod_cp()`, `gS300.ptrindex()` or `cplx_post_inc(memix)`. Then `state.followingStackPointer--` pops that entry. Some calls go through `gS300` rather than `this`, but they still use the same `state` on this side to pop. The pop keeps the follow stack balanced, and error recovery reads that stack to pick its resynchronisation tokens.

The problem is the name of the stack pointer. The runtime's shared state probably now calls this member `_fsp` and no longer has `followingStackPointer`, so every pop in this file would stop compiling. The meaning is the same: decrement the follow-stack top after the call returns. So each pop becomes `state._fsp--` and stays in the same place. I won't wrap the pop in a helper or restructure the calls. These bodies keep the generated shape, and other partials of the same class and the sibling parsers already use the same literal pattern. Keeping the same form everywhere makes it easy to check that each `PushFollow` still has exactly one pop after it.

The namespace is the second half. I'm adding a file-scoped `namespace Sigma300;` after the using directives. All declarations of a partial class have to be in the same namespace. S300_S300CplxParallel is split over at least two files, and the other part needs the same declaration, or the compiler will see two different types. The same applies to S300_S300Indx_LoadStore, S300Parser, S300_S300SingleALU and S300_S300RealParallel. I'm moving them all together. The file-scoped form needs C# 10 or later, so the project's language version needs a check.

Inside the namespace, the base-type reference `Sigma300.SigmaParser` should still resolve. Lookup inside namespace Sigma300 looks for a member named Sigma300, finds none, and falls back to the global Sigma300 namespace. I still want to confirm nothing inside Sigma300 is itself named Sigma300, because that would capture the lookup. One sibling already writes `global::Sigma300.SigmaParser`, which avoids the question. Other references, such as the FOLLOW_ fields, `gS300`, `MainParser`, `StringPool` and the token constants, probably resolve the same way. Any helper types that live in the global namespace still need a look. One sibling file also drops `using ANTLR.Library;`. Any types it brought in would need another source.

Some cases need care. In `cplx_post_increment`, `parll_seperator()` runs with no captured result, but it still has its own push and pop, and both must stay. Some calls sit inside optional branches guarded by lookahead, such as the `ptr_mod_cp` alternatives. The pop has to stay inside the same branch as its push, so a skipped branch doesn't decrement anything. The `cplx_post_inc` result can be null after recovery, and the existing null checks on `.index` stay as they are.

For testing, the first gate is that the whole parser compiles with every partial under Sigma300. After that, I want a test that parses valid parallel complex stores and post-increments and compares the trees with the current output. I also want a test with an input that has a syntax error partway through a parallel complex statement, checking that recovery resumes at the same token as before. That test would catch a push or pop that has gone out of balance.